In the troop unit widget, the per-unit press, release, click, equipment-button and icon-button handlers live in fields named yf, yg, yh, yi and yj. From those names nobody can tell which field backs which event without tracing the code. I want the fields renamed to say what they hold, so the widget is easier to read and maintain. Behaviour must stay exactly the same.

Inside UI_Troop there are five private methods: OnPress (by inference from the comment and local name), OnRelease, OnClick, OnEquipBtnClick and OnIconBtnClick. Each one copies a UnitClickEventHandler field into a local, checks the local for null and then invokes it with the unit. The fields are named yf, yg, yh, yi and yj. The local names already show which field means what: pressUnitEvent, releaseUnitEvent, clickUnitEvent, onClickShowEquipment and iconBtnClickEvent. The field names carry none of that meaning, and that is the whole problem.

I'm renaming the fields to pressHandler, releaseHandler, clickHandler, equipBtnClickHandler and iconBtnClickHandler. I considered reusing the local variable names for the fields. I chose not to because names like onClickShowEquipment read like methods or events. The "Handler" suffix states plainly that each field stores a delegate. I'm leaving the copy-to-local-then-null-check pattern as it is. The comment explains why it exists, and this is a pure rename. I'm not switching to the ?.Invoke form, because that would go beyond the rename.

The fields are declared somewhere else, and other parts of the class probably touch them, such as event add/remove accessors or places that clear handlers on reset. All of those need the same rename. This is a partial class, so I also need to search the other partial files for yf through yj, and check whether anything reaches these fields by reflection or serialization by name. A test should check that each of the five callbacks still calls only its own subscribed handler exactly once, and that nothing breaks when no handler is subscribed.